Plugin status levels go by several vocabularies at once: Ok/Warning/Error/Info in some places, NotWorking/WorkingWithIssues in others. Plugin authors and the host UI cannot tell which word means what. I want one set of three traffic-light levels (green, yellow, red) used everywhere, so that a plugin's report and the host's reading of it always agree.

Right now `NotWorking` walks the running publishers that report the given area. It returns null as soon as one reports `PluginStatusLevel.Ok`, keeps the first publisher reporting `Error` along with its source, and skips any other level. The formatter meanwhile compares against `NotWorking` and `WorkingWithIssues`. ShipRouteReporter uses `Info` for a healthy report. So one concept is spread across overlapping names, and the meaning of each level depends on who reads it. I am collapsing the levels to Green, Yellow and Red and updating every producer and consumer: the feed base, the crosswind poller, the ship route reporter, the managed plugin's error logging, and the formatter. I am not adding aliases, because aliases would keep the ambiguity alive.

In this helper Ok becomes Green and Error becomes Red, and the doc comment changes to match. One consequence needs care. ShipRouteReporter's former `Info` reports now become Green, so they count as "working" here and short-circuit to null, where before they were skipped. That looks like the intent, but it is worth confirming. Tests should pin down four cases. A single Green publisher yields null even when another publisher is Red. The first Red publisher is returned with its own info. Yellow-only publishers give null. Non-running publishers are ignored.